The prints editor page no longer builds, because the handlers behind the "manage all" modal, the delete-all confirmation and the "add photos from earlier orders" dialog now have different signatures. The custom crop, border, delete-all and file-picker actions must be wired to the current handlers again. The page should compile, and each of these buttons and dialogs should behave as before. Confirming "delete all" should go through the same flow the modal uses everywhere else, so the dialog state stays consistent with what happened to the items.

The render tree for the prints editor passes the manage-all modal a set of callbacks built with EventCallback.Factory.Create. Most of them close over a parameterless handler call. The custom crop callback calls OnModalManageAllCustomCropClick() with no argument. The border callback forwards only the Border to OnModalManageAllBorderCheckboxClick. The delete-all confirm button inside the question modal calls DeleteAllItems() directly. The MyFilesDialog's OnClose receives OnModalAddPhotosFromBasketClose as a method group. The handlers these calls target have been reworked elsewhere in the editor code, so these call sites no longer line up.

The fixes should stay as small as possible, so the UI contract does not move. OnModalManageAllCustomCropClick now takes a parameter. From the modal's "apply to all" button there is no specific item or event to supply, so I pass default. OnModalManageAllBorderCheckboxClick now takes a leading argument before the border. The modal only knows the chosen Border, so I pass null for that first argument. I need to check that both handlers treat default and null as "no specific source, apply across all items" and do not dereference them. If they do, the modal path breaks at runtime even though it compiles.

For delete-all, I could keep calling DeleteAllItems and close the modal separately in the markup, but that splits one user action across two places. The question modal is reachable both on its own and nested under PrintsManageAll, so the closing and navigation logic belongs in one handler. I route the confirm click through OnModalDeleteAllQuestionDeleteClick. I expect it to hide the dialog and then perform the deletion. I should confirm that it actually deletes every item and that nothing else still relies on DeleteAllItems being called from here.

For the file dialog, I wrap the handler in an explicit lambda taking the MyFilesDialogResult. The method group conversion probably no longer resolves cleanly against Create<MyFilesDialogResult>, for example because of an overload or a changed return type. The lambda pins the call to the intended overload, and runtime behaviour stays the same. The other changes across the editors follow the same pattern of adapting call sites. The error-modal helper now takes customAction instead of onOk or callback, and the modal state is compared with ModalViews.None. Those happen in their own files. Here I only touch the wiring in this page and leave the sequence numbers and parameter names untouched, so the component parameters themselves do not change.

A test should render the page, open the manage-all modal and trigger each changed callback. Custom crop should apply to all prints without throwing when it gets the default argument. Selecting a border should apply that border to every item even though the first argument is null. Confirming delete-all should leave no items and close the question modal, whether it was opened directly or from PrintsManageAll. Closing the files dialog with a result should add those files, and closing it without a selection should add nothing.